The compiler's implicit unsigned-conversion lookup builds a plain IdentInfo as its IIdentInfo. Across the related code, ident interfaces are being split so that external and internal abstractions no longer resolve the same way. This spot must keep compiling and keep its conversion behaviour unchanged.

Right now the lookup that walks ImplicitConvertTable, starting at OTUDInt and stepping down through NextSmallerUnsignedType until OTVoid, creates an IIdentInfo by constructing IdentInfo directly. It already wraps the ident factory in IdentFactoryExtensionsAdapter from BlockServices.Common.Util. With the interface split in the other files, IdentManager now needs explicit casts to the DOLInternal Workflow IIdentManager, and types such as IAufDBBlock and InternalUtilities need fully qualified names. So the bare IdentInfo here probably no longer satisfies, or no longer cleanly resolves to, the IIdentInfo the table expects.

I will use the matching IdentInfoAdapter from the same Util namespace, fully qualified like the factory adapter beside it, so the two helpers stay consistent. I am not adding a cast to the old type, because that would keep the ambiguity. I still need to check that the adapter answers every query the converter table makes exactly as IdentInfo did. A test should run this lookup for each unsigned type down to USInt and confirm that the same converters are found as before.